The Settings window's title bar does not show the "Settings:  <drawing name>" caption; InitializeComponent replaces it with its own text. After Import or Reset, the name lists in the window show every entry twice. Both should display correctly.

In the Settings_Form constructor, this.Text is set to the title, a colon, two spaces and library.document.Name before InitializeComponent runs. InitializeComponent sets its own caption, so the one we build is overwritten. I'll move that assignment to just after InitializeComponent and before loadSettings. It still dereferences library, so library must be non-null, as before. The DrawingClosing subscription can stay where it is.

The list filler appends values to view.Items without clearing them first. Its old comment assumed each box is filled only once, from the constructor. That assumption breaks when loadSettings runs again, probably from Import or Reset, so every name gets added a second time. Clearing view.Items before the foreach fixes this, and the selected value is still chosen from values as before. I should check that no caller relies on items accumulating. A test should confirm the caption after construction and that the item counts stay unchanged after a second load.